A FaceCoder that is never disposed holds its native coder until the process ends, so abandoned coders leak native memory. When the garbage collector collects a forgotten FaceCoder, it should release the native side. A test should show this happening.

FaceCoder wraps a native coder and frees it through the Dispose(bool) pattern. Today the only route to that cleanup is an explicit Dispose call. If a caller drops a coder without disposing it, nothing runs on collection and the native allocation stays alive. The fix is a finalizer on FaceCoder that calls Dispose(false). Dispose(bool) probably already handles the disposing flag, so managed members are only touched when disposing is true. I should check that the false path frees only native state, and that a coder that was already disposed does not free its handle twice. Dispose(true) probably suppresses finalization, but that still needs a look.

The test subclasses FaceCoder and overrides Dispose(bool) so that it counts calls where disposing is false, using Interlocked because finalizers run on their own thread. It creates 100 coders in a NoInlining helper so that no live local keeps them reachable. Each coder calls ActivateImageExport(true) so that it is a used coder, not just an empty object. After GC.Collect and WaitForPendingFinalizers, it asserts that the count is above zero. It does not assert exactly 100, because the collector makes no such promise.